In this report form, the two search fields feed a number lookup that builds its text around the value the user typed. If a search value contains an apostrophe, such as a name like O'Neil, the lookup text comes out malformed. The filter then fails or resolves to the wrong number, so the report is wrong or errors out. Both search boxes should accept values with apostrophes and find the matching record, just as plain values do today. Values without apostrophes must behave exactly as they do now.

For each search box, the code first checks the value. For SecondSearch that check is ProductCategories.Compare(SecondSearch.Value, ProductCategories.Produce) > 3, and FirstSearch probably has a similar one. It then joins a where fragment using a number from Dalratra.Classes.Functions.GetNumber. The text passed to GetNumber comes from InstanceHolder26.Concatenate, which puts the raw search value between two table strings, GetString2(1187306) and GetString2(1378). That text is probably a statement with the value inside single quotes. So an apostrophe in the value ends the literal early and breaks the lookup. The FirstSearch and SecondSearch branches share the same shape, so both need the same fix.

The cleanest fix would be to pass the value as a bound parameter. But GetNumber takes only a single assembled string and a DataAccessingType, so doing that would mean changing that helper and probably every caller in the project. I'd rather keep the change local. I'll double each single quote in the value with Replace("'", "''") at the point where it goes into the Concatenate call. That is the standard way to write a quote inside a quoted literal. Where the value has no apostrophe, the text passed to GetNumber stays exactly the same. I'm not touching where, PeriodCache, FormatAmount, the separator merge via UploadLimiter.MergeText, or the date handling that follows.

On edge cases, several apostrophes in a row each get doubled, which is right. Null is worth checking: Replace on a null Value would throw. The Compare guard probably rules that out first, but I want to confirm that, at least for FirstSearch. I should also look for other spots in the form that put search text into GetNumber the same way. A test should check that an apostrophe value in either box returns the number of the stored record, and that a value without quotes builds the same where clause as before.